In the CATEGORIA branch of the property-type selection code, the two local strings that hold the user's picks are named `Sub` and `SubSub`. Those names say nothing about what they hold. `Sub` is actually the property type and `SubSub` is the sub-type. Every one of the many type/sub-type comparisons that build the category list reads like a puzzle because of this. I'd like these variables to carry meaningful Portuguese names in line with the domain (tipo, subtipo de imóvel), and the explanatory comment should match. Behaviour must not change at all.

Today the CATEGORIA case declares `Sub` and fills it from `optGrupoTipoImovel.SelectedItem` when something is selected. It declares `SubSub` and fills it from `optGrupoSubTipoImovel.SelectedItem` the same way. Each stays an empty string otherwise. After that comes a long chain of if-blocks. Each block compares `Sub.ToUpper()` and `SubSub.ToUpper()` against a literal pair such as "APARTAMENTO"/"LOFT", "CASA"/"CASA DE VILA" or "COMERCIAL/INDUSTRIAL"/"INDÚSTRIA". A matching block clears `optGrupoCategoria`, fills it, and breaks out of the switch. The logic works. The problem is only readability: nothing in the names `Sub` and `SubSub` tells a reader which group each comes from, and the comment above the case has to explain it.

I plan to rename them to `TipoImovel` and `SubTipoImovel`, which mirror the control names `optGrupoTipoImovel` and `optGrupoSubTipoImovel` they are read from. I'll keep the PascalCase style the file already uses for these locals rather than switching to camelCase here. That keeps the change small and consistent with the surrounding code, even though the related cleanups elsewhere in the project use camelCase names like `atendimentosRetornados`. Extracting the pairs into a lookup table would shorten this a lot, and the comments about the repeated CASA and TERRENO lists hint that it's tempting. But that would change structure and risk subtle differences, such as the rule that an unmatched pair leaves the group untouched. It belongs in a separate change. This one is a pure rename.

Every reference has to move together. That means the two declarations, the two assignments inside the null checks, and both operands of every comparison in the chain, from the LOFT block down to the INDÚSTRIA block. I must not miss one, or the code won't compile. The comment at the top of the case names the variables, so it needs rewording. The comment near the INDÚSTRIA block talks about a repeated label name scoped per if-block, which is unrelated to these two variables and stays as is. I also need to confirm that nothing else in the enclosing method already declares `TipoImovel` or `SubTipoImovel`. Locals in one switch case share the switch block's scope, so a clash with a variable in another case would be a compile error. A class property with the same name would be shadowed, which is legal but confusing. That still needs a look before I commit to the names.

No literals change. The accented strings like "APARTAMENTO PADRÃO", "CHÁCARA" and "GALPÃO/DEPÓSITO/ARMAZÉM" must stay byte-for-byte identical, because the comments stress that they have to match the stored Values exactly. The null handling stays the same too: both selections still default to "" and are only overwritten when `SelectedItem` is non-null. So calling this before anything is chosen still falls through every test and leaves the category group alone.

Edge cases are therefore exactly those of today. If either selection is missing, or a pair has no block, nothing is cleared. If a pair matches, only its list is built. Since the pairs are distinct, order is irrelevant.

A test should exercise a few representative pairs and check the resulting `optGrupoCategoria` children: "APARTAMENTO"/"KITCHENETTE/CONJUGADOS" gives only "PADRÃO", and one CASA pair and the "CASA COMERCIAL" pair each give their multi-item lists. It should also cover the null-selection case, where the group's previous contents must survive. If those pass both before and after, the rename is behaviour-neutral.